When a mine is closed and opened again while rewards are still stored, every stored reward gets its own cart, crystals (item_id 3) included. Crystals found alongside a dynamite reward should get no cart of their own, just as when the tool is used, so the reopened mine looks the same.

Opening the mine window now hides and disables every cart. It then walks `GameState.Instance.mineRewardHolder.list` and, for each entry at index i, shows `_carts[i]`, plays its idle animation and removes i from `_disabledCarts`. With dynamite that also finds two lots of crystals, the list holds three entries, so reopening shows three carts. Using the tool shows only one. The fix is to skip entries whose `item_id` is 3 in that loop and leave their carts hidden and disabled. I am keeping the index-to-cart mapping. This assumes crystals come after the main reward. If a crystal sat at index 0, cart 0 would stay hidden and a later cart would show. The ordering is worth confirming.

I also need to check that `PickCart` on the one visible cart still pays out the crystals stored with it. A test should use dynamite with two crystal rewards, check the stored ids, close and reopen the mine, and assert that only Cart1 shows. After picking the carts, crystals should rise by two, the main reward by one, and the list should end up empty. The pick test helper can take the tool as a parameter.